The mobile and web endpoints need several stored procedures that the database context does not expose today. These cover fetching a stored image by image or towing id, saving an uploaded photo for a tow and getting its new image id back, listing the photo gallery for a TCN, storing a DMV response against a tow, and saving a full DMV lookup request with its owner, lienholder and vehicle details. The photo gallery controller already expects to read `Photo_Gallery` rows by TCN. Without these calls the photo and DMV features cannot reach the database.

The context class already wraps stored procedures in a set pattern, and `ResetPassword` is the last of them. For each argument it builds an `ObjectParameter`. If the argument is null, or a `Nullable` with no value, it builds the parameter from the CLR type instead of the value. It then hands everything to `ObjectContext.ExecuteFunction`, using the generic overload when the procedure returns rows and the plain one when it only reports an affected-row count. The procedures for images, the photo gallery and DMV data have no wrappers like this, so callers have nothing typed to call. The gallery controller's call to `FI_PhotoGallery(TCN)` followed by `.ToList()` over `Photo_Gallery` depends on such a method.

I will add five methods in the same style rather than reach for `Database.SqlQuery` or raw ADO.NET. Those would scatter procedure names and parameter strings through the controllers and skip the function-import mapping the rest of the context relies on. `Mob_SP_Select_Image` takes nullable image and towing ids and returns `Mob_SP_Select_Image_Result` rows. `FI_PhotoGallery` takes the TCN string and returns `Photo_Gallery`. `SaveDMVRequest1` takes all the plate, VIN, registration, vehicle, owner, second owner, lienholder and last-response strings, plus a nullable towing id, stolen flag and user id, and returns `SaveDMVRequest1_Result`. `SaveDMV` and `Mob_SP_Save_PhotoGallery` return the int from `ExecuteFunction`.

`Mob_SP_Save_PhotoGallery` is the odd one. The caller needs the id of the image it just inserted, so I take `imageId` as an `ObjectParameter` supplied by the caller and pass it through untouched, the way output parameters work in this API. The caller reads its `Value` after the call. The image bytes follow the same null rule as the strings. A null array becomes a typed `byte[]` parameter, so the procedure receives a database null and not a missing argument.

Typing is the edge case I need to get right. Every null branch has to use the underlying type, `typeof(int)` or `typeof(bool)` for the nullable ones, or the provider cannot infer the SQL type. Parameter names must match the procedure and mapping names exactly: `ImageId`, `TowingId`, `ImageType`, `TCN`, `Response`, `DMVRequestId`, and the `SaveDMVRequest1` set through `UserId`. With twenty-two arguments to `SaveDMVRequest1`, the order passed to `ExecuteFunction` needs care, even though EF binds by name. The returned `ObjectResult` can be enumerated only once, so callers should materialize it, as the gallery controller does with `ToList`.

Other pieces must line up for this to work. The model needs function imports for all five procedures, along with the complex result types and the `Photo_Gallery` type. The gallery controller now returns `List<Photo_Gallery>` and calls `new Photo_Gallery(item.Image_Id, item.Image_Type, TCN)`, so a three-argument constructor has to exist on that type, and I still need to check where it lives. The tow-details controller's move from indexing to `.First()` is probably tied to the repository returning a query result rather than a list, but I should confirm that in the repository.

Tests should check several things. Calling `FI_PhotoGallery` with a known TCN should return that tow's images. `Mob_SP_Select_Image` should behave sensibly when one id is null. After `Mob_SP_Save_PhotoGallery`, the output `imageId` parameter should hold the new id. `SaveDMV` and `SaveDMVRequest1` should store null strings and a null `stolen` as database nulls without throwing. A `SaveDMVRequest1` call with distinct values in every field should confirm that each one reaches its matching column.